On Mono, page images come out blank. The bitmaps exported from a page contain only the background. The same is true of the shell-extension thumbnails and of pictures inserted into Word and OneNote. Printing from a metafile shows nothing either. The cause is that libgdiplus records nothing into a metafile, and every bitmap here is rendered by playing a metafile. Page images should show the ink on Mono as they already do on Windows. They should keep the same pixel size and honour a requested resolution, for example 300 dpi. Otherwise the Linux port cannot export, preview or print anything useful.

Today both GetBitmap overloads start from GenerateMetafile. The first returns null if there is no metafile. Otherwise it makes a bitmap of metafile.Width by metafile.Height, fills it with drawingManager.BackgroundBrush and draws the metafile on top. The resolution overload scales that size by resolution / metafileResolution, draws the metafile stretched into the larger bitmap, and tags it with SetResolution. Under libgdiplus the metafile has no recorded content, so every bitmap ends up as plain background.

I will skip the metafile for bitmaps and have drawingManager.Draw paint straight into the bitmap's Graphics with StrokesFilterType.AllStrokes. The bitmap keeps the size a metafile would have had: CurrentDrawingSize times drawingManager.Scale, truncated to int. For the resolution overload I will not keep a separate stretch path. Instead I read DpiX from base.CreateGraphics(), which the class has because it derives from Form. I multiply drawingManager.Scale by resolution / DpiX, call the first overload, and tag the DPI afterwards. That keeps one rendering path, and strokes are drawn at full resolution rather than stretched. One caveat is that Scale is changed on the caller's drawingManager and never restored. Callers that reuse it probably need a look, or I should save and restore Scale myself.

Other places depend on the metafile too. Printing divides by the metafile's HorizontalResolution and VerticalResolution, which Mono leaves unset, so the sheet's g.DpiX and g.DpiY should supply that ratio. The fallback for NotImplementedException there should draw the page directly, using clip, translate and scale to match the source rectangle. The shell-extension thumbnail divides by image.HorizontalResolution, which is 0 on a new Mono bitmap, so it has to fall back to pixel size. The Word and OneNote plug-ins save EMF files, which would be empty, so they should switch to PNG from GetBitmap. The class summary should also mention that the form supplies the screen resolution.

Tests should check that a page bitmap, and the thumbnail made from it, contains dark pixels beyond a small threshold, not only background. A DarkPixels helper shared with the existing control test would make that easy. It would also be worth asserting that a resolution request scales the pixel size by resolution over screen DPI and that the DPI tag is set.